Every method on the API helper returns a Task, but each one blocks the calling thread until the HTTP answer arrives, so a caller gets back a task that is already finished. Callers should get control back right away and await the result. Also, looking up an unknown user's plan should report the HTTP failure as "Error: <status>", like the other calls, instead of passing the server's error body through.

Each helper method, such as GetCategories or GetUserPlanInfo, wraps its HTTP call in a task, myTask. It then calls myTask.GetAwaiter().GetResult(), which blocks the caller until the request completes. So the returned Task is always already completed, and the async signature is misleading. With a synchronization context this can also deadlock. I mean to await myTask instead, with ConfigureAwait(false), because nothing after the await needs the caller's context. The methods then return to the caller before the request finishes. I keep the Task.Run-style wrapper for now to avoid reshaping every method. Every method that currently calls GetResult has to change this way.

The user-plan method is the odd one out. It returns the response body whatever the status code, so a 404 comes back as the server's own text. I'll apply the same IsSuccessStatusCode check the other methods use, so a missing user yields "Error: NotFound". The empty-email path returns "Email is required." and I expect that to stay. In the tests I pin down both things. GetCategories must return an incomplete task, and its eventual result must be unchanged. The unknown-user case must now expect "Error: NotFound".